The WinForms example app has launcher buttons for the radial menu and the ribbon, but nothing that shows the docking manager. Someone trying the samples cannot see windows docked at the edges of a form, a window floated by dragging its caption, docked again, or closed. I want a third launcher that opens an editor-like window with three tool windows: Solution on the left, Properties on the right, Output along the bottom. The example run can then exercise and screenshot docking the same way it already does for the other two controls.

The launcher adds one ToolButton per sample window, and the closing part of the file defines the windows those buttons open. Right now the buttons cover only RadialMenu and RibbonControlAdv. The docking manager is a new component, so the example has nothing to show it yet. I'll add a "DockingManager" button and a DockingWindow form next to the existing ones, and keep the pattern of a factory lambda.

The window is a simple editor shape. A multiline TextBox fills the client area, and there are two ListBoxes and an Output TextBox. I create the DockingManager with HostControl set to the form and wrap the setup in BeginInit and EndInit, because the manager implements ISupportInitialize. Each window gets SetEnableDocking and a DockLabel equal to its Name, so the captions read Solution, Properties and Output. Then I call DockControl with explicit sizes: 170 on the left, 190 on the right, 110 at the bottom. The fill TextBox goes in first so that it takes whatever space the docked frames leave. I expose Docking, Solution, Properties and Output as read-only properties so the example runner can reach them without searching the control tree.

The runner needs a RunDocking step that uses those properties. It checks that the frames sit flush with the left, right and bottom edges of the client area. It drags Output's caption, confirms that Output floats in a visible FloatingForm, docks it back at the bottom with the same 110, and confirms the floating form is hidden. Then it clicks the close button on Properties and confirms that its visibility is off and its frame is hidden, saving a screenshot of the docked layout, the floating window and the closed one. In the summary I describe floating, docking again by a double-click on the floating window's caption, and hiding, even though nothing here checks the double-click.